The Finish methods of the median-style and mode-style aggregates hold their intermediate arrays in variables with cryptic names like Att, Att2, tN, wN and tmp. This makes the tie-breaking logic hard to follow and review. Rename them so each name says what the array holds, with no change in behaviour.

In this aggregate, Finish calls cCol.GetMidValues and keeps the result in an array named Att. A null result gives a null Value1. With more than one element, Value1 is the mean of the first two elements. Otherwise it is the single element. The name Att says nothing about the contents. The sibling aggregates have the same problem: Att2 and wN hold the weights from GetWeight, and tmp holds the result of GetHighWeightedValues or GetLowWeightedValues.

I'll rename Att to Values here. The same pass in the sibling files uses Weights for the weight arrays and Modes or AntiModes for the high- and low-weighted sets, so the vocabulary matches across the aggregates. It is purely a rename. The null check, the Length > 1 branch, the casts to double, the averaging and the later cCol.Clear stay exactly as they are. A test should confirm unchanged results for null input, a single middle value and two middle values averaged. Building the project confirms no stray references to the old names remain.